The parameters pane toggle in the report viewer behaves backwards. It shows as checked when the pane is hidden. Clicking it to show the pane can leave the control in the collapsed visual state. The toggle's checked state and the visual state should both match whether the pane is actually shown, so the button reads correctly.

Right now OnPanelVisibilityChanged sets _parametersToggle.IsChecked to true when PanelVisibility is Collapsed. That inverts the usual meaning of checked, and the comment pushes the burden onto the template. The toggle's click handler reads IsChecked, treating null as true, and sets PanelVisibility from it. It then calls SetVisualState with VisualCollapsedState when showing and VisualExpandedState when hiding. Setting PanelVisibility also triggers the change callback, which picks its own visual state, so the final state depends on which call runs last. The two paths fight each other.

I'll make checked mean visible in the property callback and make the click handler choose the expanded state when showing and the collapsed state when hiding. That way both paths agree and call order no longer matters. Writing IsChecked from the callback while handling a click should just set the same value again. Still, I need to check that it doesn't re-enter the handler in a harmful way. Templates that relied on the inverted checked meaning probably need a look. A test should set PanelVisibility in code and toggle the button, then assert IsChecked and the resulting visual state for both shown and hidden, including the null toggle state.